The Services84 list agent proxy does not behave like the rest of the agent layer when an operation is missing from the older contract. About thirty IListAgent methods that Services84 lacks, such as the ticket category, priority and status operations, the list-item-for-heading and user-group calls and the e-marketing strict-mode pair, throw a plain NotSupportedException with a free-text message. Callers cannot reliably tell "this agent version lacks the method" from any other unsupported call. Each of these should raise the agent-level missing-method exception, carrying the agent type and the Services84 version. The proxy's base class reference also needs to compile.

Today every IListAgent member that has no Services84 counterpart keeps the comment "The Services84 contract has no X operation" and then throws System.NotSupportedException with a string naming the method and "Services84". That message is the only signal a caller gets. Code higher up that wants to degrade gracefully against an old server would have to match on exception text, and NotSupportedException is generic enough that other failures can throw it too. The version-aware agent machinery already describes agents by ServiceAgentVersion, as the AgentRemote attribute on the e-mail proxy shows, so the missing-method case should carry that same information in a typed form.

I plan to replace each throw with AgentMissingMethodException(this.GetType(), ServiceAgentVersion.Services84). This is better than keeping NotSupportedException and adding a richer message, because the type itself becomes the contract callers catch. It is also better than a shared helper that builds the exception, because these stubs are repetitive and nearly generated in shape. Keeping one identical line per method makes the pattern easy to audit and to repeat in the Services85 list proxy and the Services84 e-mail proxy, which have the same kind of stubs. The comments stay as they are, since they still describe the situation correctly.

There is one tradeoff. The old message named the specific operation, and the new constructor receives only the proxy type and the version. Unless AgentMissingMethodException recovers the member name on its own, for example from the stack, the message probably loses which method was called, so I want to check its constructor before relying on it. this.GetType() gives the runtime type, which is ListAgentWcfProxy unless something derives from it. Although the class is partial, its parts form that one type, so that is the type a caller would see. I also need to check whether the new exception derives from NotSupportedException. If it does not, any existing catch of NotSupportedException around list-agent calls quietly stops matching and has to be updated.

The base class also needs fixing. The declaration names global::SoWcfClientAsync, which asks for a type in the global namespace. The e-mail proxy in the same version points at global::ZenreTix.Services84.Wcf.SoWcfClientAsync, and the Services88 list proxy names ZenreTix.CRM.Services.WcfProxy.Services88.SoWcfClientAsync explicitly. Writing the name unqualified lets normal namespace lookup find the client base that belongs to this proxy namespace, probably a Services84 SoWcfClientAsync alongside it. I should confirm that exactly one candidate resolves so the lookup is not ambiguous. The e-mail proxy gets the same unqualified base so both Services84 proxies share one base type.

Other work comes with this. The Services85 list proxy stubs change the same way with ServiceAgentVersion.Services85. The Services84 e-mail stubs such as CreateDefaultEMailAppointment and CreateInlineHtmlHeader change as well. In the Services88 list proxy, the public signatures for QuickReply, ConsentPurpose and ConsentSource have to return the CRM.Services types that the interface expects rather than the Services88 wire types. That file also needs a WcfListService alias so the request types still resolve. I should search for other NotSupportedException stubs in proxies for other versions that are not part of this pass.

A test should call a sample of the Services84 stubs, both void and value-returning, such as GetTicketStatuses, SetEmarketingStrictMode and DeleteTicketCategoryEntity. It should assert that AgentMissingMethodException is thrown, that it reports the ListAgentWcfProxy type and ServiceAgentVersion.Services84, and that no channel call is made. A matching test for the Services85 proxy should assert the Services85 version.